Some tests pin internal wiring rather than behaviour. One checks that each application reactor (editor, document manager, quit, view) is registered with the CAD through a particular private field of the holder. Renaming or restructuring those internals breaks tests although nothing observable changes. These brittle checks should go.

The theory `EachApplicationReactorIsRegisteredWithTheCadOverTheHoldersManagedReactor` builds a `Bridge` for each of four cases. It looks up a private member by its string name, `m_editorReactorInternal`, `m_docManagerReactorInternal`, `m_quitReactorInternal` or `m_viewReactorInternal`, through `bridge.Service<object>`, and asserts it is the same instance as `Part(bridge, kind)`. What it really pins is which field holds the reactor. A rename, or splitting or merging those holders, breaks it while the CAD still sees the same registrations. The same cleanup runs through the neighbouring test files: mapping a kind to a concrete wrapper type, exact `NewEntry` result types, and `Reset` throwing `NotImplementedException` all go.

I could rewrite it to check the reactor through a public path. But the lookup by field name is the whole point of this test, so I am dropping it instead of hiding the same coupling. Afterwards I need to check whether `Part` still has callers, and probably tidy it if it has none. I also need to confirm that registration behaviour is still covered somewhere else, perhaps by raising an event and seeing the plugin react. That still needs a look. The registrator test for OnIdle and MouseClick stays as it is.